In the network-info helpers, a local flag called `IntType` appears in `getGateway`, `getMAC`, the IPv4 getter and `GetLocalIPAddress`. The name reads as "integer type" or "interface type" when it actually records whether the current adapter is Ethernet or Wi-Fi. `getMAC` also holds its result in a local spelled `macAddresss`, with three s's. Both names slow down anyone reading or reviewing these methods. Give the flag a name that says what it means, fix the misspelling, and keep every method behaving exactly as it does now.

Each of the four methods walks the network interfaces. It sets a local boolean to true when `ni.NetworkInterfaceType` is `Ethernet` or `Wireless80211` and to false otherwise. It then reads `GetIPProperties` and the unicast addresses only when that flag is true. The flag is named `IntType` in all four places, and nothing in the name says it is a yes/no answer to "is this an Ethernet or wireless adapter". A reader sees `if (IntType)` and has to go back up to the branches to work out what passes. `getMAC` has a second problem: its result variable is `macAddresss`. It is assigned in both the Ethernet and the wireless branches and returned at the end, so the typo shows up in several spots.

I'm renaming the flag to `isEthernetOrWireless`. The `is` prefix marks it as a boolean, and the rest states the exact condition the branches test. I thought about collapsing the if/else-if/else into a single expression that assigns the flag, since the Ethernet and wireless branches in `getGateway` and the IPv4 getter both just set it to true. I'm not doing that here. In `getMAC` and `GetLocalIPAddress` those branches do different work: they record the MAC, and in `GetLocalIPAddress` they append the name or description and the type label to the StringBuilder. Restructuring only two of the four methods would make them inconsistent, and it would turn a pure rename into a logic change that needs its own review. I also thought about pulling the loop into a shared helper, because the same pattern repeats four times. That is a larger refactor and falls outside "same behavior, clearer names".

The rename is local to each method. Every assignment has to change: the initial false, the true in each of the two matching branches, the false in the else, and the `if` that guards the IP scan. For `getMAC`, that means the declaration, both branch assignments and the final `return`. Missing any of them would stop the build rather than fail silently. So the compiler catches omissions. The thing to watch for is a spot where I might accidentally rebind to some other existing variable. As far as I can tell, there are no other locals or fields called `isEthernetOrWireless` or `macAddress` in these methods, but I should search the class for field-name collisions before settling on them.

Behavior must be identical in every respect. `getMAC` still overwrites its result for each qualifying adapter, so it still returns the MAC of the last Up Ethernet or Wi-Fi adapter. The comment there already says so, and it stays accurate. `GetLocalIPAddress` still has no try/catch, so exceptions still go up to `getComputerInfo`, as its comment notes. I'm not touching the empty catch blocks or the unused locals such as `IPv4` and `gatewayIP` in `getMAC`. Cleaning those up belongs in a separate change.

No other file should need edits, because these are locals and not public members. The public method names `getGateway`, `getMAC` and `GetLocalIPAddress` keep their signatures, so callers are unaffected.

A test should pin down that output is unchanged on the same machine. `getMAC` should return the same hex string with no separators. `getGateway` and the IPv4 getter should return the same addresses. The `GetLocalIPAddress` text should keep the same "Network Interfaces" header, the same type labels and the same MAC lines, in the same order. Those checks should run on a machine with both an Ethernet and a wireless adapter up, so the last-adapter-wins behavior is exercised.